In Group.CreateObject, the local that holds the optional BaseGroupBlock is named `gb`, which is cryptic next to the field it is read from, `groupBlockObj`. Give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

CreateObject fetches an optional BaseGroupBlock from the build state through `groupBlockObj`. It sizes a list of BoardData.GraphObject from the block's ObjectIds length, defaulting to zero when the block or the array is null. It then loops over ObjectIds, skipping zero entries. None of that is wrong. The only problem is that the two-letter local `gb` makes a reader work out what it holds, while the field beside it already spells it out.

I'll rename the local to `groupBlock` everywhere it appears in the method. The null-conditional checks, the `?? 0` capacity default and the skip on zero stay exactly as they are, so behaviour is unchanged. The name is local to the method, so nothing elsewhere needs updating. Tests for this logic, if any, should pass untouched. A new test isn't really needed, though one could pin down that a missing group block gives an empty object list.